When a divert leg is drawn to an airfield, or to one of an airfield's entry/exit waypoints, the leg does not remember which airfield it belongs to. Any code that later needs that airfield, such as rescaling the map, can end up looking at the wrong airfield or failing outright. Each divert leg that ends at an airfield or airfield waypoint should record that airfield, so later map operations act on the correct destination.

When a divert collision hits an airfield, the current code marks the source leg with OwnsADivertLeg, flags the new divert leg with AmIADivertLeg, and stores the airfield's DetailString in CottonEyeJoe. For an airfield waypoint it stores a built waypoint description in CottonEyeJoe instead. Neither path assigns WhereDidYouGo, so it probably keeps its default value. The rescale code has been rebuilding diverts from AirfieldsOnMap(WhereDidYouGo).ThisMapItemLocation. With the index never set, that probably pulls every divert to whichever airfield sits at its default index, or throws when that index is out of range. The rescale is being reworked to scale each divert's end in place, which also covers open-spot diverts. Even so, the divert should still carry its airfield index for anything else that reads it.

In both branches I'll assign DivertToNearAirfeildCollision.WhereIsIt to the new divert leg's WhereDidYouGo. For a waypoint divert that is the owning airfield's index. The open-spot Else branch has no airfield, so I leave the field alone there, and nothing should treat it as valid for those legs. The index can also go stale if AirfieldsOnMap is replaced, for example by ClearMap, which needs a look. A test should divert to an airfield that is not first in the list, and to one of its waypoints, then check that WhereDidYouGo matches that airfield's position.